When the user closes the pipe inspection form and answers Yes to saving, a failed database save still closes the form and marks it as OK. The edits are silently lost. The explicit Save button has a similar gap: it clears the dirty state even when the save fails. A failed save should keep the form open and keep the unsaved edits flagged, so the user can retry.

In the closing handler, the Yes branch calls SavePipeInspectionInfoToDB. Only SaveLayout depends on its result. After that, UpdateLogs runs and m_bOK is set to true no matter what, and e.Cancel is never set, so the form closes. The save button handler behaves the same way: it ignores the return value when it clears m_bDirty and disables btnSave. So a later close no longer prompts, even though nothing reached the database. I will move m_bOK inside the success branch and set e.Cancel on failure. In the button handler I will keep the result in a local variable and return early before resetting the dirty flag.

UpdateLogs keeps running in both cases, as it does now. I could stop logging on failure too, but that would change behavior beyond the bug. The sibling form with the same pattern needs the same fix. Tests should check three things: a failed save leaves the form open with m_bOK false, a failed button save leaves btnSave enabled and m_bDirty true, and a successful save still closes the form and saves the layout.